The team-management screen in the Unity UI code passes several objects to setObjectInteraction with an explicit (MGBaseObject) cast. These are the hero frame in the roster, the skill nodes (locked and unlocked), and the list items. The casts appear to add nothing, since the objects can already be passed as the expected type, and they make the call sites noisier and harder to read. Please remove this redundant casting so the interaction setup reads cleanly. Behaviour must not change: each object should still get the same interaction phase, handler, sound and scale values as it does today.

On this screen, setObjectInteraction is called in four places: the hero frame iFrame for living heroes, the locked and unlocked skill nodes outNode, and the list entry iListItem. Each call casts its first argument to MGBaseObject. iLock is declared as MGBaseObject and parented under outNode, and outNode is the object given the interaction. That makes it likely that outNode, iFrame and iListItem are already typed as MGBaseObject or a subclass of it. If so, the cast is an implicit upcast written out by hand. It has no runtime effect and only clutters the lines.

I am dropping the casts and keeping every other argument as it is: the interactionPhase.all value, the handlers (openHeroView, selectSkillHandler, listItemInteraction), the sound effects, and the scale values 1.5f and 1.25f. Another option is to add an overload of setObjectInteraction or make it generic. That means touching the base screen class for what is only a readability fix, so I am not doing it. The one real risk is overload resolution. If setObjectInteraction has other overloads, such as one taking a GameObject or Component, the cast may be what picks the MGBaseObject version. I still need to check the method's declared overloads and the static types of these variables before removing the casts. If a variable's declared type is wider than MGBaseObject, the cast would be a downcast and removing it would break the build.

No other code needs to change. To verify, the project should compile without new ambiguity errors. A quick check in play mode should confirm that tapping a living hero's frame still opens the hero view, tapping locked and unlocked skill nodes still plays the subtle click and calls selectSkillHandler, and list items still respond through listItemInteraction.